On the organization member screen, pressing F12 in the Designation, Member Type or Reason drop-downs does nothing. It should open the quick-add form for that list, as F12 does on other lists. Changing the date of joining or the date of relieving also has no effect, although handlers exist for both. The same dead behaviour shows up for Reason and date of relieving on the member registration screen. On the fees refund report, switching payment mode leaves the previously viewed refunds in the grid, so they can be printed under the wrong mode. All of these reactions should work again.

In frmOrganization the methods ddlDesignation_KeyDown, ddlMemberType_KeyDown, ddlReason_KeyDown, dtpDOJ_ValueChanged and dtpDOR_ValueChanged all carry the right signatures and bodies. For the F12 key they set gMasterForm to 9, 8 or 12 and show FrmDesignation, frmMemberType or FrmReleavingReason. The date handlers react only when the picker is the active control. None of the methods ends in a Handles clause, though, so nothing ever calls them. The controls raise their events and no code answers.

The simplest fix is to add Handles ddlX.KeyDown and Handles dtpX.ValueChanged to each method. The class already uses the VB Handles style, and the controls are probably declared WithEvents in the designer partial; I still need to check that, because Handles will not compile otherwise. The other option is to add AddHandler calls in the designer or in Load. That splits the wiring from the handler, and it carries a risk of double subscription if someone later adds Handles as well. The same gap appears in frmMemberRegistration for ddlReason and dtpDOR, and in rptFeesRefundReport for rdbPMAll, rdbPMCash and rdbPMCheque. I am fixing those in the same pass with the same clause.

One edge case matters. With dtpDOJ and dtpDOR now live, their ValueChanged handlers will fire whenever code sets the value during load. The ActiveControl name check, which the existing comment says exists for this reason, should keep those calls as no-ops. I will confirm that no load path focuses the picker first. For the radio buttons, CheckedChanged fires on both the button that turns on and the one that turns off. The handlers only clear dgvCollection, so running twice does no harm.

Tests should raise KeyDown with F12 on each organization list and on the registration Reason list. They should save a new entry through the quick-add form, then select it and check that the combo shows its text. The organization screen only opens when TYPE_OF_MEMBERS is "O", so the test has to set that and restore it afterwards. For the refund report, a test should view refunds under Cash, switch to Cheque, press Print, and expect "No data to print".